Postboxes still have to be copied field by field between the UL objects that the GUI and the server exchange and the database row that stores them. There is no single, consistent mapping for this, unlike the other entities that are being moved to a common populate contract. The postbox row class also still maps an incoming-attachment flag column that the model should no longer carry. The postbox should convert to and from its UL form, including its schedule and adapter, without losing data. The routing stays out of this conversion and is saved on its own.

Today the postbox entity is a plain LINQ to SQL row. It has INotifyPropertyChanging/INotifyPropertyChanged, the usual partial change hooks and a set of column properties. One of those properties is enable_incoming_attachment, declared as Bit NOT NULL. Nothing on the class translates to or from ULpostbox, so every caller that loads or saves a postbox probably builds the mapping by hand. Other entities, such as message_info and message_log_envelope_ebxml, are getting populateFromUL/populateToUL pairs. The postbox should follow the same shape so generic helpers like fromUL and toUL from CommonTools_v1 can drive it.

The plan is to make postbox implement IPopulate<postbox, ULpostbox> and add the two methods. The interface comes from the WindowsService_v1 BL classes namespace, and the helpers come from CommonTools_v1, so both usings are needed. I am keeping the mapping inside the partial entity rather than in a separate mapper class. That matches the direction the sibling entities take and lets fromUL<schedule, ScheduleEntry> and fromUL<adapter, ULadapter> compose recursively.

The scalar fields are straightforward: postbox_id, name and create_partner_byIncoming. The column is nullable but the UL side probably is not, so going to UL I use GetValueOrDefault, and a null in the database becomes false. The schedule and the adapter are associations. When populating from UL, if the association is already loaded I update the existing child in place. Replacing it would make LINQ to SQL treat it as a new row and orphan the old one. Only when the association is null do I create a fresh child through fromUL. Going to UL, I call toUL on this.schedule and this.adapter directly. Whether toUL tolerates a null receiver still needs a look. If it does not, a postbox row with no schedule or adapter would fail here.

Routing is deliberately left out. It is stored separately, so the populate methods never touch routing_id, and I note that in the summary comment. A later populateFromUL on an existing row therefore keeps whatever routing key it had.

The enable_incoming_attachment property, its field and its two partial hooks come out together. Any leftover partial implementation of those hooks elsewhere would stop compiling. Any code that reads or writes the property also needs checking across the project, since it is probably gone from the table as well. A mapped column that no longer exists would only fail at query time.

A test should round-trip a ULpostbox with an id, a name, CreatePartnerByIncoming set, a schedule entry and an adapter through postbox and back, and assert they all survive. It should also check that populating onto a postbox that already has a schedule and adapter reuses those instances, and that routing_id is left as it was. A model-level test that loads the mapping from linqUniqueLinkDataContext should still pass with the column gone.